The AMF connector's serialization attributes still refer to the option and settings types as nested members of ShippingConnectorBase. Those types now live elsewhere, so the references no longer resolve. The AMF option and settings classes should point at the current types, so the project builds and AMF configuration still round-trips through XML.

AMFOptions and AMFSettings both derive from SerializeHelper. Each carries an XmlInclude attribute so the XML serializer knows about the shipping-connector types it may meet. Today those attributes name ShippingConnectorBase.ShipmentOptions and ShippingConnectorBase.ShippingConnectorSettings. Since the shared types are being pulled out of the base class into their own declarations, these nested references break. The options type also changes name, to ShippingConnectorOptions.

The smallest fix is to retarget the two XmlInclude attributes at the standalone types and leave the AMF properties and DefaultValue markings alone. I'd rather not keep nested aliases inside ShippingConnectorBase. They would only spread the old layout further.

One edge case: saved XML from before the move may carry type information or element names tied to the old type name. That needs a look. A test should serialize and deserialize AMFOptions and AMFSettings and confirm the values, including defaults, survive. Other connectors that use the same nested names probably need the same update.